The mass-properties momentum class returns wrong results in two places. The moment of inertia about an arbitrary axis is wrong for any axis not aligned with a principal axis; it can even come out zero or negative. Transforming the object starts from principal axes that may not belong to this instance. Both should give physically correct values taken from the object's own data.

The moment-of-inertia method expresses the axis direction in principal-frame coordinates as coord, then builds denom as the dot product of coord with PrincipalMoments. It then multiplies that by the plain sum of coord's components. The correct value about an axis through the centre of mass with unit direction c is cx²·Ix + cy²·Iy + cz²·Iz. I compute that sum directly and return it. The current form is right along a principal axis. For (1,−1,0)/√2 it returns zero, because the component sum cancels, and other mixed-sign directions can go negative. The result is only right when coord has unit length. If principalFrame is a pure rotation, its inverse keeps length, so callers must pass a unit direction. I should confirm whether the method normalises its input.

In the transform method, the original center and dirX/dirY/dirZ are read from massProperties.PrincipleAxes, not from this instance. After an earlier transform or combine, that object probably no longer matches this instance's PrincipalAxis. Reading this.PrincipalAxis keeps each transform relative to the current state. Tests should check that an axis along a principal direction returns that principal moment, and that a 45° axis in the XY plane returns the mean of X and Y with either sign. They should also check that two transforms in a row compose correctly.